When a numeric value is entered in the AccModif inline form on a machine whose culture uses a comma as the decimal separator, the generated KRL call writes the number with that comma. The result is invalid or misparsed code. Numeric values should always be written with a dot as the decimal separator, and variable names should pass through unchanged.

Today GenerateSimpleBody wraps FieldValueModif.Value directly in a BelneVel.Krl.Id. The field's text goes into the AccModif call verbatim, so a float typed or shown in a comma-decimal culture comes out as something like "50,5". In KRL the comma separates arguments, so the call is broken. The first argument has to stay an Id so that variable names are written as raw identifiers. That means I can't simply switch it to a numeric literal type.

The class already has IsFloat(), which probably tells whether the field holds a number rather than a variable name. When it returns true, I convert the value with Convert.ToSingle under the current culture, so a comma is read as the decimal point. I then format it back with CultureInfo.InvariantCulture, which needs a new using for System.Globalization. Otherwise the value passes through as before. One edge case is whether IsFloat and Convert.ToSingle agree on which strings count as numbers, which is worth a look. Tests should check that "50,5" under a comma culture gives 50.5, that an integer such as 50 stays 50, and that a variable name is unchanged.